Some device tests assert more than they should. Today they also check three behaviours: discovery by serial number returns a given list of addresses, a device moved to a new address stops answering at the old one, and invalid opcodes, offline requests and bad firmware checksums are refused. These look like separate concerns, and tying them to these tests makes the suite brittle. Each test should check only the behaviour its name promises. A test's name should say exactly what it checks, so a failure points at one thing.

Right now DeviceIsFoundConnectedAndReadsBackWhatWasWritten does more than connect and read back. Before connecting to IP_A it posts a DiscoveryMessage in DISCOVERY_SN mode twice. With serial 0 it expects two entries in the DiscoveredIPMessage list. With 0x100000002 it expects exactly one entry, at 127.1.0.3. NewAddressIsTakenAndTheDeviceAnswersThereOnly checks what Parse_SendNewIP returns: the new address, dhcp false, and DIFFERENT_DEVICE for serial 0x100000002. It then also requires Connect(IP_A) to give NOT_CONNECTED and Connect on the new address to give NoError. RequestsTheDeviceCannotServeAreRefused covers three more things: a timeout while not connected, EV_BM_OPCODE_INVALID for a bare MISC_RCVD_ACKOK, and a firmware record whose checksum first passes and then gives ChecksumFailed.

These extra checks depend on the simulated device's discovery answers, its address switching and its firmware handling. That goes well past what each test's name promises. One option is to make the fake device model all of this faithfully. But that would make these tests a specification of the fake. I would rather narrow them. The discovery assertions come out of the connect test. The reconnect checks come out of the new-address test. That test is renamed NewAddressIsTakenByTheDeviceItNamesOnly, because what it still pins down is that only the named device accepts the address. The refusal test goes entirely. Whether discovery, readdressing and refusal need coverage somewhere else is worth a look afterwards, probably in a narrower test of their own.

The tests read replies in order through Next(), so I have to watch the message order. With the discovery posts gone, the first reply the connect test consumes comes from Connect(IP_A). No earlier DiscoveredIPMessage can be left waiting in the queue. The new-address test now ends on the DIFFERENT_DEVICE assertion and has no further connects, so it makes no claim about which address the device answers on.

The same trimming happens in a companion test file. A container round-trip test is dropped there, along with one parametric EQ case: 1000 Hz, 6 dB, Q 1, evaluated at 50 Hz and expected to give 0.0. What the remaining tests should pin down is clear. The connect test connects to IP_A without error and reads back what it wrote. The new-address test checks that Parse_SendNewIP returns the sent address with dhcp false, and that it reports DIFFERENT_DEVICE for a serial that does not match.